Clicking Action on a downloaded program such as Tiny Cube does not start it. The launch is logged, but a Win32Exception follows. Launching should actually open the downloaded .app, and the display should be torn down so the launched program can take over.

Today LayoutManager builds a ProcessStartInfo from the path to the cached .app folder and starts it. The runtime does not use the system shell unless told to, so it tries to execute the folder directly and throws a Win32Exception. The current test encodes that failure by waiting for the exception text after the "Launch:" line. The fix is to set UseShellExecute to true on that ProcessStartInfo so the system's opener handles the .app, as it would from a file browser. I could instead start a platform opener command with the path as an argument, but that adds per-platform branching. The shell flag keeps the single start path. The id != "38" branch that adjusts the start info still needs a check to confirm it behaves the same under the shell.

The test should prove that the program really runs and that the renderer hands over. Before the click, I record run.Count as the starting point, and after it I find the index of the launch line. Then I wait for "Tiny Cube running" and "Renderer: tear down the display" starting from that index, so earlier output cannot satisfy either wait. I keep the 15-second timeouts.